Modal dialogs opened from the control-module list (scale, flow meter, operator action pages) are never disposed after they close. Under Mono, finalizing such an undisposed form can lay out a closed form and break the main window. Closed dialogs should be disposed promptly.

In this file, when a row is opened from the list, the code picks a form based on the row's data1 value. For "FLOW_METER" it builds FlowMeterCM and for "OPERATOR_ACTION" it builds OperatorActionsCM. The first branch's condition is not visible here, but it builds ScaleCM. Each form gets the tstr value, and the code calls ShowDialog and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls wait for the finalizer. Under Mono that finalizer can probably run layout on a form that is already closed and disturb the running window.

ShowDialog blocks, so calling Dispose right after it in each branch is enough. I could use a using block instead, but the other call sites in the project follow the same plain pattern, and I will match them. The same fix is needed in the equipment-module list, the material-path list, and the main menu handlers, including About and Password.

A test should do three things. It should open the control-module list, click a row that opens ScaleCM, and close everything. It should then assert that every dialog reports IsDisposed. Finally, it should force GC and finalizers and check that the main window still opens About.